The text buffer helper used throughout the library has methods with one-letter names. Reading code that sets, appends to, formats into, clears, measures or reads a buffer means remembering what each letter does. The TLS traffic logger, the request builders and the upload state machine are all hard to follow because of this. I'd like these methods to have descriptive names, used consistently at every call site. The change should only be about readability: every log line, URL, header and request body has to come out exactly as it does today.

The routine at the end of the TLS logging path builds a `description` buffer from the record's content type. For type 22 it looks at `plain[5]` and picks a "Handshake Protocol: …" label, with a formatted "Unknown (%d)" fallback. Types 20, 21 and 23 map to fixed labels, and anything else gets a formatted "Unknown SSL Content Type". It then writes a "[TLS] Outgoing/Incoming … (n bytes)" line into `output`. The byte count is `raw.Length` when that is non-zero, otherwise `plain.Length`. When `encrypted` is non-null it dumps `raw`, then a "-----Decrypted (%d bytes)-----" separator. It always dumps `plain` and hands the finished text to `ReportSslStatus`. The logic is fine. The trouble is that it is spelled with `S`, `K` and `M`, so a reader has to guess that these mean replace contents, read text and append formatted text.

The need is purely about names. The buffer type, `TextBuffer2`, is used all over the codebase with the same cryptic calls. Those are `S`, `K`, `M`, `v`, `D` and `W`, meaning set, get text, append formatted, append, clear and length. I'll rename them to names that say what they do. In this file that means the label assignments, the two text reads and the separator line. `I`, the format-into-buffer call, and `er`, the byte dump, are left as they are here. I don't want to widen the scope beyond the methods I'm confident about.

I could add readable aliases next to the old methods and migrate gradually. That leaves two spellings for the same operation, and old call sites would keep using the short ones indefinitely. A straight rename with every caller updated at once is cleaner, and the compiler finds any call I miss. That also means every other file using the buffer has to change together. This includes the request builders that assemble URLs and headers, the delete path that saves and restores other headers in a finally block, and the chunked upload state machine that checks the session id length and restores saved headers. Further call sites probably exist beyond the ones I've listed and still need a sweep.

Edge cases are about keeping behaviour identical, not new conditions. The byte-count choice between raw and plain length must keep exactly the same test. The decrypted separator must still appear only when `encrypted` is non-null. Each renamed method must map one-to-one onto the old semantics. For example, the new "set" must replace the contents rather than append, or the description would accumulate across calls. Likewise, the new "length" must return the same count that `W()` did. The session-id check in the upload path compares it against 0 to decide whether to throw 609.

A test should pin the logger's output text. A type-22 record with handshake byte 1 should yield "Handshake Protocol: Client Hello". An unknown handshake byte should show its number. Type 23 should yield the Application Data label. The byte count should follow raw length when non-zero and plain length otherwise. The decrypted separator should appear only for encrypted records. A small buffer test should also confirm that set replaces contents, append concatenates, clear empties the buffer and length reports the character count.